In the price-inquiry screens, the inventory rows staged for a quotation sit in a static table shared by every signed-in user, so concurrent users overwrite or see each other's pending rows. Separately, loading a quotation's details repeats lines when an inquiry has several invited suppliers. Each user should see only their own staged rows, and a quotation should show only its own supplier's lines.

PriceInquiryApp holds Invmes as a public static DataTable created once per application domain. Every request from every user reads and writes that same object, so one buyer's staged inventory rows leak into another's session and can be cleared by someone else. I'll make Invmes a read-only static property that returns a per-user table from the web session via SessionTable.Get, keyed "PriceInquiryApp.Invmes". Callers keep using PriceInquiryApp.Invmes unchanged, which keeps the fix small. Locking the static table would not help, because the rows would still be shared. RFQManagerApp needs the same treatment for Invmes and Supplier. The property relies on HttpContext.Current.Session being available, so any caller outside a request or session probably needs a look.

The quotation detail query joins ICSSORRFQ2VENDOR only on RFQCODE and workpoint. Although it filters on a single QUOTATIONCODE from g, every invited vendor multiplies the rows. Adding g.VENDORCODE=d.VENDORCODE to the join ties the vendor to the quotation's supplier. The same query elsewhere needs the identical fix. A test should cover two users staging rows at the same time, and an RFQ with several vendors that returns only one quotation's lines.